When every record in a list is selected, getting a result set for the selection makes a separate copy of the list's results first. That extra cloning is wasteful now that the server works on its own copy when the whole list is sent. The list's own result set should be handed over directly.

Right now, GetSelectedItemsResultsID returns Guid.Empty early on some condition. When _tabularView.IsAllSelected is true and SelectedCount equals RowCount, it calls _mesaApiUi.FindResultsClone on the view's ResultsetID. In every other case it uploads the selected ids through ReportingUploadResults. The clone is there so a caller cannot change the list's live results. The companion code now sends tree.ResultsetID as-is for the all-selected case, and its comment says the server works on a copy when allSelected is set. Keeping the clone here would be inconsistent and costs an extra round trip. So I return _tabularView.ResultsetID directly and update the summary comment to match.

The fallback upload path stays as it is. I still need to look at every caller of GetSelectedItemsResultsID to confirm none of them modifies or disposes the returned result set. Any that does would now touch the list's own results. A test should check two things. With everything selected, the method returns exactly the view's ResultsetID and makes no clone call. With a partial selection, it still uploads the ids.